On the high-score screen, when the last game's score ties an existing entry, the wrong row blinks and takes the typed name. The saved table puts a tie under the older entry, so the highlight and name entry should follow the new score to the lower row.

Today Score4 highlights its row, both in Update (ChangeColors) and in the GUI bar, when newScore is at least SavedScore4 and below Score3.SavedScore3. Rows 2, 3 and 5 test the same kind of range against the row above. That treats a tie with a row as belonging to that row. But score.AddScore, as the neighbouring comments describe it, puts a tie under the older entry. So the new score actually sits on the lowest row that holds its value, and the blink and typed name end up one row too high. Rather than shifting the range bounds, I make each row ask the real question: does this slot hold the new score, and is the slot below strictly lower? For Score4 that means newScore equals SavedScore4 and is greater than Score5.SavedScore5. Score2, Score3 and Score5 change the same way, and Score5, as the bottom row, only checks equality.

With two rows at 300, only the lower one passes, because the upper one's next row is not strictly lower. Score4 now reads the static that Score5 loads in its Start, so the comment has to name Score5. Until Score5 has run, that static probably still holds its previous value. A test should pin down both cases on row three. When the new score is above the old third score, the bar is at height/2.1 and the name goes to 3HScoreName. On a tie, the bar is at height/1.6 on row four, the name goes to 4HScoreName, and the old name stays on row three.